The modeler uses its own element-type and model-kind values, which no longer match the Yellicode core definitions. Members of classifiers (attributes and operations) and profile typings should be identified with the core's element types so the generated typings stay correct.

ProfileTypingsWriter keeps a static array, _memberedClassifierSubElementTypes, that lists which sub-element types of a membered classifier get typings. Today that array holds ElementType.Attribute and ElementType.Operation. The Yellicode core vocabulary appears to call the attribute-like member a Property, so I am importing Yellicode.Core here and listing ElementType.Property instead. Operation keeps its name. I am not adding a mapping layer between the two sets of names. I would rather use the core values directly than keep two vocabularies in sync.

Other places that refer to the old values have to move at the same time. The plural-name switch should map Property to "Attributes", so the generated section names stay the same. The element creation service should test for Property before calling CreateAttribute. It also needs the renamed ModelKind values, Model and Profiles. Other references to Attribute, Default or Profile probably still need a look. A test should check that a profile with classifier properties still emits an "Attributes" section.